The product's root namespace is changing from `_3S` to `PELTELOR`. The redundancy connection IP settings tab still lives under the old root. Its designer file also refers to the IP address control and that control's field-changed event arguments by their old fully qualified names.

Once the control library and the tab's code-behind move to the new root, this designer part no longer matches. The partial class cannot merge, and the control types cannot be found.

The tab should sit under the new root. It should build, and it should still show and react to its four IP address fields.

This file is the designer half of the partial class `RedundancyConnectionIPSettingsTab`. It declares the class inside `_3S.ElreVia.Redundancy`. `InitializeComponent` creates four `IPAddressControl` instances, one per PLC per redundancy link, using the full name `_3S.ElreVia.Controls.Controls.IPAddressControl`. It wires each one's `FieldChangedEvent` through `System.EventHandler<_3S.ElreVia.Controls.Controls.FieldChangedEventArgs>` to handlers such as `OnIpAddressPlc1FirstLinkFieldChanged`. The matching private fields at the bottom of the class use the same full names. The group boxes, text boxes and labels are all plain `System.Windows.Forms` types and do not depend on the root at all.

The need comes from the rename itself. The code-behind half of this class is moving to `PELTELOR.ElreVia.Redundancy`, and its usings now point at `PELTELOR.ElreVia.Controls.Controls` and related namespaces. A partial class only merges when both halves declare the same namespace. If this file stayed on `_3S`, the compiler would see two unrelated classes. The handlers in the code-behind would be missing from this half, and `InitializeComponent` would be missing from the other. The controls library is renamed as well, so every `_3S.ElreVia.Controls.Controls` reference here would stop resolving.

I replace the `_3S` root with `PELTELOR` everywhere in this file and keep the fully qualified form the designer already uses. I could shorten the names with a using directive, but the forms designer writes and rewrites this file with full names. Hand edits in that style would probably be undone on the next save in the designer, so following its convention keeps the file stable. The rest of `InitializeComponent` stays exactly as it is: the member names, the `Name` strings, the `ReadOnly = false` settings and the handler names. Only the root segment of the type names changes.

One point needs a look: `resources.ApplyResources` runs on a `ComponentResourceManager` built from `typeof(RedundancyConnectionIPSettingsTab)`. That manager finds the embedded `.resx` by the type's full name. After the move, the compiled resource name has to start with `PELTELOR.ElreVia.Redundancy` too. That probably depends on the project's root namespace setting and on how the `.resx` is linked to this class, so I need to check the project file. If they disagree, the build still succeeds, but the tab fails at runtime when it tries to load its resources.

Other files are moving the same way: the code-behind, `RedundancyCommunicationPage`, the Modbus TCP slave config page that also hosts `IPAddressControl`, and the redundancy areas list that tests objects against `IGVLObject` and `IPOUObject`. Some places use partly qualified names such as `ElreVia.Core.Objects.IObject`. Those resolve relative to the enclosing namespace, so they keep working once the enclosing namespace is `PELTELOR.ElreVia.Redundancy`. I still need to search the whole solution for leftover `_3S` text. That includes strings, `.resx` type references, XAML or config files and project settings, because any one of them left behind would break a lookup silently.

The first check is that the solution compiles with no remaining reference to `_3S`. Past that, a test should open the tab and confirm that all four IP address controls load their layout and text from resources. Editing a field in each control should reach its own handler, so the first-link and second-link PLC1 and PLC2 handlers each fire for the right control. The tab should also open cleanly in the forms designer, which shows that the designer can still read the file.